After the player dies, the game is left paused. If they go back to the main menu and start a level, from the first-time tutorial path or from the story/play path, the loading screen never finishes and first_scene never loads. Starting a level from the menu should always work, including right after a death.

A death leaves Time.timeScale at 0 probably in player_die, and loading scene 0 does not reset it. In main_screen_sc, both paths that start DisplayLoading("first_scene") run with time frozen. One is the non-tutorial branch after firstTime, the other is loadLevel. The loading coroutine probably waits on scaled time, so it stalls. I could restore the scale where the death or the menu load happens. I would rather set Time.timeScale = 1 right where the level load starts, because that is the place that needs time running. It also covers any other way the scale ends up at 0 before the player arrives here.

The menu tests currently reach the menu from a fresh start, so the scale is always 1 and the bug stays hidden. I want both flows to start the level only after "touch player_die player" and then "load 0". For the firstTime flow, the loading screen should show after 170 frames, and after 20 more frames the scene should be first_scene. For the story flow, after a second death, btnClicked and loadLevel should still bring up first_scene within 200 frames.